On the code definitions page, the button for deleting a saved set of code settings asks "Are you sure you want to save these settings as …?" and then removes nothing. The set stays and the list of sets does not change. Deleting should ask a delete question and really remove the chosen set. The list of sets should also show the saved names, as the other code pages do.

In FormCodeDefinitions1, the delete handler asks a confirmation question that talks about saving. On a Yes answer (anything but 7) it copies CBListOfSets.Text into selectedset and then ends, so nothing is deleted. FormCodeDefinitions3 has the same fault. The routine that loads the colour settings (its catch logs "getcolorsettingsselect") also never fills CBListOfSets from ListOfCodedSets, so the page does not show the saved names the way the other code pages do. I will change the prompt to a delete question, call Deletefilter with the chosen name, and then rebuild the combo box.

I'm putting the rebuild in a small private helper. It clears the items and adds every non-empty ListOfCodedSets entry from 1 to 49. Both the end of the colour-settings loader and the delete path call it, so the two stay in step. Form 3 gets the same loop inline. The rebuild only helps if Deletefilter also removes the name from ListOfCodedSets, which it probably does, but I still need to check that. A test should confirm three things: the prompt text, that answering No leaves the set alone, and that answering Yes removes both the stored set and its name from the combo box while the other names stay.